On the pickup address screen, a saved address the user picks is only half applied. Saving keeps the times, remark and contact the report already had and only fills gaps from the saved address, so the report ends up mixing old and chosen values. Picking the same entry again does not refill the fields, and the place list keeps a stale selection. The customer screen is now the one that ignores repeated selections, so this screen should simply follow what the user picks. A chosen saved address should bring its times and optional details along in full.

Today `AbholanschriftSpinner_ItemSelected` does not trust the event. It asks `ViewController.GetSelectedAbholanschrift()` first and falls back to `e.Item`. It then returns early when the entry equals `_angezeigteAbholanschrift`, which `ZeigeAbholanschrift` sets each time it fills the fields. The aim is to protect the user's edits from a repeated event. The cost is that picking the same saved address again, to throw away edits, does nothing. I want the handler to act on `e.Item`: if it is a `GespeicherteKundenAbholdaten`, show it. The repeated-event problem is now handled on the customer screen, where `KundennummerController` keeps `_angezeigteKundennummer` and ignores a selection of the customer it already shows. That makes the tracking field here unnecessary, so I drop it together with its assignment.

The place list works the same way. `AktualisiereOrte` only resets the data source when the new list differs from `_orte` by `SequenceEqual`, so an old selection can survive a refill. I set `_orte` and call `SetOrtAuswahlDataSource` every time. The existing step that selects `gewuenschterOrt` when it is in the list stays as it is, so a known place is still preselected.

On save, the current summary says times, loading aid and optional details already on the report are kept. `UebernimmFehlendeAngaben` copies `MoBisDoVon`, `MoBisDoBis`, `FrVon`, `FrBis`, `Bemerkung`, `AnsprechpartnerAbh` and `RufNrVoranmeldung` from the saved address only where the report's value is default or empty. The result mixes two sources. When a real saved address is selected, meaning neither `NeueGespeicherteKundenAbholdaten` nor `LeereGespeicherteKundenAbholdaten`, I build `abholdaten` with `DataContext.Abholdaten.FromGespeicherteAbholdaten(auswahl)`. The typed fields are still written over it afterwards: name, name addition, street and the rest. Without a chosen address the report's own data stays the base, and I update the doc comment to say that. I should check what `FromGespeicherteAbholdaten` copies, especially the loading aid, which the old helper never touched.

I also take out the extra postcode check before the required-field test. It refreshes the places when a country and postcode are given but no place is selected, and shows `ShowUngueltigePlzAlertView` when that refresh finds no places. Place is already a required field, so an empty place is probably caught by the general missing-fields path, though with a less specific message. I need to confirm that path really includes `ort` before relying on it.

The customer number is currently guarded with a null check on `freimeldung.Kundenstammdaten`. After this change I would read `Kundenstammdaten.Kundennummer` directly. That depends on every report reaching this screen having customer master data. Reports are started from the customer screen for a selected customer, so this is probably true. I still have to check every place a `Freimeldung` is created or restored before dropping the guard, because a missing value would now throw on save.

Tests should cover several things. Saving with a saved address selected takes its times, remark, contact and callback number, even when the report already had different ones. Saving with the new or empty entry keeps the report's values. The typed company, street, postcode and place always win over the saved address. A second selection event for the same entry refills the fields and discards edits. Each postcode lookup resets the place data source and preselects the wanted place when it is present. Saving without a place still stops and tells the user.